The site no longer builds against the current MudBlazor release. The playground's palette editor, which lets visitors recolour the theme live with light and dark pickers for each palette colour, uses list components and a light-palette property that the library has renamed or made generic. The same holds for the main layout's theme setup. The editor should compile again and keep working as before: each row edits its own light and dark colour and previews the current value.

The palette editor builds its list by hand in a RenderTreeBuilder. It opens a non-generic MudList, and a non-generic MudListItem for each row. The Light picker reads and writes _main._theme.Palette. After the MudBlazor upgrade, the list components take a value type parameter and the light palette is exposed as PaletteLight, so these calls break the build. The list only holds rows of pickers and never uses selection, so the type argument matters little. I use string because it is the plainest choice and works for both the list and its items, which must agree. For the Light picker I switch both the getter and the setter to PaletteLight. The Dark picker already uses PaletteDark and stays the same.

Other code has to move with this. MainLayout sets light colours through Palette and uses Colors.Grey, which now has to be PaletteLight and Colors.Gray. Its theme provider field also changes type. The pickers still write straight into _main._theme, so each lambda keeps its own tuple entry and updates only its own colour. A bunit test would be a good guard. It should render the editor with the Mud services, change a Light picker, and check that only that entry in PaletteLight changes while PaletteDark stays as it was.